Writing out a group that repeats (a list of group occurrences) produces a broken line. Every occurrence is written at the same starting position instead of one after another, as happens when reading. Records and groups also can't be exported as JSON the way fields are. Writing should place each occurrence where reading expects it, so that a written line reads back correctly. Records and groups should serialize to JSON with the same formatting rules as fields.

Today the list-writing method creates a throwaway instance `nuovoGruppoCampi` and then loops over the list. It casts each item to `CGruppoCampi` and calls `ScriviCampo`, which calls `Scrivi` on the group. Nothing sets a position on each occurrence, and nothing tells the group which object it belongs to. Reading, by contrast, starts at the first-occurrence position and moves each occurrence forward from the previous one. So writing lays every occurrence over the same spot, or over wherever a stale `Posizione` points. I'll mirror the read path. I take the start from `GetPosizionePrimaOccorrenza()` on the fresh instance, assign `Posizione` to each element, and move forward with `GetProgressivoSuccessivo`. In `ScriviCampo` I set `ContenutoIn = this`, because offsets are worked out through the container, and a group built by hand probably has none. An empty list writes nothing, which is fine.

For JSON, I make `COggettoConCampi` derive from `CBase`, so the options' formatters apply to records and groups too. The `ContenutoIn` back-reference would make the serializer loop, so I mark it `[JsonIgnore]`. The same goes for the field's `ContenutoIn` and the record's `Tracciato`. A test should write a list of several occurrences and read the line back to the same values. It should also serialize a record without a cycle.